The custom XML data part wrapper only supports reading and deleting an entry. Callers also need to replace an entry's XML in place, so they do not have to delete it and re-add it. The wrapper's Id should also be a string, not a Guid, so it matches how entries are keyed.

Right now CustomXmlDataPart holds a reference to the CustomerData collection, a Guid Id, a NamespaceUri and a read-only Xml. Its only action is Delete, which calls _collection.Delete(Id). To update content, a caller has to delete the entry and add a new one, and that probably gives it a new identity. I want an in-place replace that finds the underlying entry through _collection.GetById(Id) and calls its own LoadXml. Then Xml gets a private setter so the wrapper's cached copy matches the stored content. Typing Id as a Guid forces conversions when the collection's lookups appear to work by string. Changing the constructor and property to string removes that mismatch. Every place that constructs the wrapper or reads Id as a Guid still needs a look.

I set Xml only after the underlying LoadXml returns. If the collection rejects malformed XML or throws, the wrapper keeps its old value. If the entry was already deleted, GetById may return null or throw, and I should check which. A test should load new XML, then confirm that both the wrapper's Xml and the collection entry fetched by the same Id show it. A second test should confirm that a failing load leaves Xml unchanged.